The chart and drawing readers and writers in the Excel model layer refer to the AutoIo integer wrapper, IntegerValue, by its short name. Another type with the same simple name is now probably in scope for these files, so the short name no longer clearly means the AutoIo type. The code either fails to compile or risks binding to the wrong type. Every use in the readers, writers and drawing converters should unambiguously mean GrapeCity.Documents.Excel.AutoIo.IntegerValue. Chart options, data points, series counts, view settings and shape sizes must read and write exactly as they do today.

The reader methods in GrapeCity.Documents.Excel.Reader build small model objects from AutoIo nodes. Examples are ModelChartOptions, NamedValue, UIntValue, IntValue, the SByte, UShort and Byte value wrappers, NamedRef, SizeValue and ViewSettings. Each calls IntegerValue.GetLongOrDefault on a node field such as Info, Data, Anchor, Formula or Frame, then narrows the long with a cast to byte, sbyte, ushort, int or uint. The writer side goes the other way. It uses IntegerValue.FromInt, FromLong and FromNullableInt, or constructs new IntegerValue(...) directly, for fields like LegendInfo.Info, SeriesValues.Data, MarkerInfo.Size and the ShapeInfo RefA through RefE. All of these use the bare name IntegerValue.

The problem is how C# resolves that name. These files sit in GrapeCity.Documents.Excel or its nested Reader namespace. The compiler searches the enclosing namespaces, and their using directives, from the innermost outward. If a second type called IntegerValue is probably reachable there, the short name becomes ambiguous or quietly binds to the wrong type. That could be a type in GrapeCity.Documents.Excel itself or one brought in by another import. Every intended reference is to the AutoIo wrapper, since GetLongOrDefault, FromInt, FromLong, FromNullableInt and the long constructor are its API. I need to confirm exactly where the clashing name comes from before I settle the approach.

I plan to fully qualify every reference as GrapeCity.Documents.Excel.AutoIo.IntegerValue. A using alias is the obvious shortcut, but it has a catch. An alias at the top of the file is looked up only after the members of GrapeCity.Documents.Excel. If the conflict lives in that namespace, a file-level alias would lose to it. An alias placed inside each namespace block would work, but it is easy to miss in one file and then drift. Full qualification is verbose, yet it is local and explicit. It also matches how these files already spell out types like GrapeCity.Documents.Excel.AutoIo.Chart.DataPoint and GrapeCity.Documents.Excel.AutoIo.Drawing.ShapeInfo. Renaming the other type is outside this change.

Behaviour has to stay identical, so I change only the type reference. The casts, the null-conditional node?.Field access and the early null return stay as they are. Some methods access node.Value or node.Formula directly after the null check, and those stay as well. On the writer side the conditional constructions must keep their null branches. These are Anchor when ZOrder is non-zero, RefA when Count is set, and RefD when Offset is set. The FromNullableInt calls for the inset and rotation measures must still yield null for null inputs.

The same fix is needed in each file that uses the short name. That includes this reader, the model-to-AutoIo writer for legends, series, layout, border, fill, shadow, effect and marker info, and the drawing converters for shapes, join styles, reflection, shadow offsets and text body properties. After these edits I still need to search the project for other bare IntegerValue uses. Any one left behind would hit the same resolution problem.

For tests, the build succeeding is the first check. Beyond that, round-trip tests should pin down that the values survive unchanged. Good candidates are ModelChartOptions.Flags, NamedValue.Value, the ViewSettings Scale, Zoom, PageWidth, PageHeight and PrintScale, and the ShapeInfo Width, Height and Depth. The tests should also cover absent nodes, which should produce the same defaults from GetLongOrDefault. Optional writer fields that are null or zero should keep being omitted.